Converting shipping box entities to models relies on extension methods, so the mapping cannot be swapped or configured per caller and is hard to test. Entity/model conversion should go through a converter object that is given its mapper, while shipping box lookups keep returning the same models.

Today GetShippingBoxes loads the client's active boxes and calls the GetModelList extension on the result. GetShippingBox calls EntityToModel on the single entity. Extension methods have nowhere to receive a mapper, so they probably fall back to a shared global mapping setup. I want a generic EntityModelConverter<TModel, TEntity> built around a MappingEngineAdapter. Its GetModelList maps each entity in order and gives an empty list for null. Keeping the list mapping on the converter is better than a new static helper, because every conversion then goes through one injectable object.

In this data class I call an EntityModelConverter member instead of the extensions. That member probably needs to be typed for ShippingBox and wired up where the class is built, which I still need to check, along with any other callers of the old extensions. GetModelList takes a List, so GetResultList must return one. A test should pin down order, ModelToEntity and UpdateModel, using a mapper that creates missing type maps.